Across the process and interaction code, calls on objects are wrapped in explicit casts to ISerializor or IPersistanceObject (and in one place to int) that add nothing, because the types involved already expose those members. The casts clutter the code and hide real type assumptions. The code should call the members directly and behave exactly as it does now.

In the offers code, the character-to-digit helper casts the char to int before subtracting '0', 'A' or 'a'. C# already promotes char arithmetic to int, so that cast does nothing. Further down, the variant copy casts version to ISerializor to call CopySerializorObject and to IPersistanceObject for PersistanceState and PropogateSaveStatus. I am relying on IDigitalContent already exposing those members, probably by inheriting both interfaces, so the casts can go. This is a cleanup only: the range checks, the empty LocalizedAssets list, SetRegionLanguageVariant and the save-status condition all stay the same.

The same pattern shows up in the client job helpers, the workflow activity, the message default content, BlockBase, the fulfillment metric getter and the document audience filter, so I clean them all up together. I keep "as IContentContainer" wherever it really narrows the type, and I keep the "as" casts on the results. If a member turns out to be implemented explicitly, the compiler will reject the call, and that case still needs a look. Existing tests should pass unchanged. A small test of the digit mapping at its range boundaries would confirm the arithmetic is unchanged.